The plugin's setup code names some types by their full namespace path, such as System.Collections.Generic.Dictionary, Jotunn.Configs.RequirementConfig and Jotunn.Managers.ItemManager. Nearby code refers to sibling types like List, LocalizationManager and PrefabManager by their short names. The mix makes the item registration, localization and recipe parsing harder to read and suggests a difference where there is none. I want these references to use short names consistently. Nothing a player or config file sees should change: same config cleanup, same translations, same recipe parsing and the same registered item.

Right now the plugin's Awake-side code and the item setup write several types out in full. The orphaned-entry cleanup looks up ConfigFile's non-public OrphanedEntries as a System.Reflection.PropertyInfo. It then tests the value against System.Collections.Generic.Dictionary<ConfigDefinition, string>. Localization takes a Jotunn.Entities.CustomLocalization and passes two System.Collections.Generic.Dictionary<string, string> tables. ParseRecipe returns Jotunn.Configs.RequirementConfig[] and builds them in a List of the same. AddItem builds a Jotunn.Configs.ItemConfig and hands the item to Jotunn.Managers.ItemManager.Instance. In the same file, List<...>, LocalizationManager, PrefabManager and AccessTools already appear unqualified. So System.Collections.Generic and Jotunn.Managers are already imported, and the long forms add only noise.

I'm shortening these to PropertyInfo, Dictionary, CustomLocalization, RequirementConfig, ItemConfig and ItemManager. The other way to get consistency would be to qualify everything, but that goes against how most of the file is already written. Using-aliases for each type would be heavier than the problem needs. Short names that match the existing style are the smallest readable option.

This only compiles if the matching using directives are there. System.Collections.Generic and Jotunn.Managers are clearly in scope already, since List and LocalizationManager resolve without qualification. I still need to check the top of the file for System.Reflection, Jotunn.Entities and Jotunn.Configs, and add whichever are missing. I'm not changing anything else, so if any of them is absent it has to go in with this same edit.

The real risk is name ambiguity. Once those namespaces are imported, a short name like ItemConfig, RequirementConfig or PropertyInfo could resolve to a type with the same name in another imported namespace, such as something from UnityEngine, BepInEx or the game assembly. That would cause a compile error. I'll let the compiler report any ambiguity and look closely at any warnings. ConfigDefinition is already unqualified inside the Dictionary type argument, so it stays as it is.

Behavior must stay identical. The reflection lookup still returns null when the property isn't found. The pattern match still skips the clear when the value isn't that dictionary type. The AddTranslation calls still pass idioma by ref, first "English" and then "Portuguese_Brazilian". ParseRecipe keeps its comma-then-colon split, its warning text for malformed parts, and the RequirementConfig arguments (name, amount, 0, true). The ItemManager call still registers the same broom. These are purely compile-time name changes, so the generated IL should be the same.

For verification, the build is the main check, along with a quick look for new ambiguity warnings. A test of ParseRecipe should confirm that the default "Eitr:10, TrophyKvastur:1, Ectoplasm:5" still yields three requirements with those prefabs and amounts. It should also confirm that "Wood, :3" and null still fall back the way they did. In game, I'd check that orphaned keys are still dropped from the saved cfg, and that the broom shows "Kvastur Broom" in English and "Vassoura Kvastur" in Brazilian Portuguese.